The vertical drag wheel behaves wrongly in three ways. Its range cannot go past 360 degrees: a MaxAngle above 360 is never reached, and the wheel jumps or clamps wrongly once it crosses 0/360. When a drag ends just above MinAngle, the snap can land on a stop below MinAngle. And every animated rotation leaves its finished callback attached to the tween, so earlier callbacks run again on later rotations. The wheel should rotate and clamp smoothly across the 360 boundary, always snap to a stop inside the allowed range, and run each rotation's callback exactly once.

Today the drag case computes a target as lastAngel minus delta.y / rate. It eases from circle.localEulerAngles toward that target with NGUIMath.SpringLerp, then clamps z to MinAngle..MaxAngle. Unity reports localEulerAngles.z in 0..360, and the existing comment says as much. So when the range crosses 360, the current angle and lastAngel arrive wrapped back near zero. The lerp then heads the wrong way, or the clamp pins the wheel at MinAngle. The rotation helper also uses EventDelegate.Add on circlRota.onFinished without removing anything, so callbacks pile up on the shared tween. Separately, delta is read each frame but never cleared here. It is probably written by a drag handler, so a stale delta keeps getting reapplied until new input arrives. I'll zero it once it is turned into an angle.

For the wrap, I'll add one small helper that unwraps a z value. If z is below MinAngle and z + 360 lies closer to MaxAngle than z lies to MinAngle, it returns z + 360. I'll apply it to lastAngel and to the current euler angle before the lerp, and to lastAngel at DragEnd before the remainder is taken. The clamp and the tween's from/to then work in one continuous space. An alternative is to track the angle in a separate float and never read it back from the transform. That is a larger change, because DragEnd already reads from localEulerAngles and SetTarget writes to it. Unwrapping at the few read points is enough. Values already inside the range pass through unchanged, so ranges under 360 behave as before.

For the snap, the rule stays "round to the nearest multiple of DragUnitAngel", with one addition. If rounding down would land below MinAngle while the remainder is non-zero, it rounds up instead. This covers a MinAngle that is not a multiple of the unit. For the callback, EventDelegate.Add's one-shot overload removes the delegate after it fires, which is the simplest fix and keeps callers unchanged.

Tests should check four things. With MinAngle near 300 and MaxAngle above 360, a drag should carry the wheel smoothly past 360 and clamp at MaxAngle. A drag end a few degrees above a MinAngle that is not a multiple of the unit should snap upward, not below the range. Two consecutive animated rotations with different callbacks should each fire only their own callback, once. A range entirely below 360 should still clamp and snap as it does today.